After regenerating the stations shapefile, the map viewer does not refresh just the stations layer. It rereads or reopens the file as a whole. The existing stations layer should be reloaded in place, or added as a new layer the first time, and then the map redrawn, leaving other layers intact.

Right now, after the export finishes, the code marshals to the UI thread and either calls Viewer.ReloadFile() or Viewer.ReadFile() with the record's Label plus a localized suffix. It then calls UpdateMap(). These are probably whole-file operations, so they do not fit a viewer that keeps a list of layers. The record already tracks which layer belongs to the stations through EndYear, and the else branch sets it to 0 and bumps StartYear. So I want layer-level calls. ReloadLayer(EndYear.Value) refreshes the known layer, AddLayer(path) adds it when there is none yet, and Reload() redraws the map. That avoids disturbing any other layers the user has loaded.

Some edge cases need care. EndYear.Value has to have a value in the reload branch. The first-time branch assumes the new layer ends up at index 0, and I still need to check that against how AddLayer orders layers. Related code also needs to agree. The shapefile name must include the "\\estacion.shp" separator, and the relocation guard must skip an EndYear of -1. A test should generate stations twice and check three things: the first run adds exactly one layer, the second reloads that same layer without duplicating it, and the other layers stay as they were.